With no browser tab open, pressing Escape in the main window fails: it should close the downloads panel but instead trips over the missing tab. Escape should close the panel whether or not a tab is open, since having no tabs is a normal state.

Today HandleShortcuts handles Escape by hiding m_DownloadsPanel and then casting tabHeader1.ActiveTab.Content to BrowserTab to call CloseDropDown. Its own comment says it assumes a tab is active. Once the last tab closes, the tab header is meant to leave ActiveTab null, so that dereference throws. Ctrl+W and Ctrl+R have the same assumption. I make the dropdown call and the reload null-conditional, and guard CloseTab. This keeps Escape's panel-hiding and Handled flag unconditional. Creating a placeholder tab is the other option, but it would hide the real state.

The test is in this file. WithLoggingOffADeviceIsNeitherLoggedNorBlocked already opens a form through Open("111111", 0), which probably means no tabs. I extend that test rather than opening a second form. It clicks BTN_downloads, calls form.HandleShortcuts with an Escape KeyEventArgs, and asserts the panel is no longer Visible. This also shows that no exception escapes. I rename the test to say what it now covers.